Several local variables in the keyboard profile and HID code have names that say nothing about what they hold. The indexes of the Left Alt and Left GUI keys are called index1 and index2, a cloned lighting parameter is called s, the Fn-layer key parameter is param2, and the packed HID report is v. Readers have to follow each use, or check the usage numbers 226 and 227, to work out which key or value is meant. This makes the Win-lock and lighting logic easy to misread. These locals should get descriptive names, and behaviour must not change.

The same pair of lookups, GetKeyIndex(226) and GetKeyIndex(227), shows up in the full key-list build, in the incremental rebuild, and in the block that swaps Alt and GUI parameters. Their results are stored as index1 and index2. The comment above the first pair already says 226 is Left Alt and 227 is Left GUI. Still, index1 and index2 keep no trace of that. Anyone reading the Win-lock check, where Mac mode disables index1 and Windows mode disables index2, has to go back to the comment to confirm that Mac mode disables Alt and Windows mode disables the Win key. I'll call them altIndex and winIndex. The names then carry that meaning at every use, including the skip condition in the incremental rebuild that always rebuilds those two positions.

In the lighting loop, s is a clone of each ProfileLedParam. The code mixes reads from the clone and reads from the original param on purpose: brightness, sleep time, back colour and colours come from param in the 0x0C branch, while region, control byte and speed come from s. With a one-letter name, that mix looks like an accident. Renaming it to ledParamCopy makes it clear which object is the clone. The comment that mentions "the clone s" needs the new name too, or it will point at nothing.

param2 in the key-parameter parsing loop is the entry added to _lisFnKeyParam, so fnParam matches how it is used. In the HID report decoder, v is the report bytes packed little-endian into an int, and packed says exactly that. The comments in that method give worked examples in terms of v, such as "v = 0x0440" and "previous 0x0504 and v 0x05". Each of those has to be reworded or the examples stop matching the code.

I'm not going for a shared helper or a named constant for the 226/227 usages. The code repeats the lookup in three places, and pulling it out would change structure as well as names. This task is only about readability, so a pure rename keeps the behaviour easy to check. The identifiers are all locals, so nothing outside their methods can refer to them, and nothing else should need to change. In the Alt/GUI swap block, the two names are declared in separate sibling branches. Using altIndex and winIndex there doesn't clash with the method-level names, because those blocks sit in a different method. I should still check that the compiler accepts every scope.

Edge cases are mostly about missing an occurrence. If I miss one use of v or s, the build fails, which is safe. A partial rename of index1 in one method and not another is also caught at compile time. The riskier spot is the long SetLedEffect argument lists. There I must keep the exact mix of param.* and copy.* arguments and not "tidy" them into one object, because that would change what gets sent to the device.

A test can't tell a rename apart, but existing behaviour is worth pinning down. In Mac mode with Win lock on, the Alt position should come out disabled, and in Windows mode the GUI position should. The decoder should return 0x04 as pressed for a report of {0x40, 0x04} after a previous state of 0x40. For the release case, a previous state of 0x0504 followed by 0x05 should give 0x04 with isPressed false.